Every place that asks the player to type something into the input window has to build that window from scratch. It sets the title, description and button texts, a regular expression and a length range, then listens to several separate events for apply, cancel, close, select and text changes. The same setup is repeated at each call site, and it is easy to get it slightly different from one place to the next. I want the controller to offer one ready-made way to open the window for each real use: nickname, new email, parental password, resending the confirmation code, friend invite, chunk title, develop password and average FPS interval. Callers should get one notification when the window closes that says which button closed it and what text was entered.

Today IInputWindowController is a generic configurable dialog. A caller invokes Show() and then pushes in texts through SetTitleText, SetDescriptionText, SetApplyButtonText and SetCancelButtonText. Validation goes in through SetRegularExpression and SetLengthRange, and the caller reads or writes InputText directly. Results come back through five events. Applied carries the string. Closed and Canceled carry nothing. Selected fires on focus, and TextChanging hands listeners a Func<string, string> rather than the text. All of the knowledge about what a nickname or an email input should look like therefore lives in the callers, and each of them has to wire several events and keep them in sync.

I'd rather the controller own these presets, so I'm replacing the setters with one Show method per use case, each taking only the data that varies. The nickname version takes the current nickname and maxChars. Its suggestedNicknames list may be null and showMessage defaults to true, so the implementation must handle both. The five events collapse into one Closed event carrying a WindowButtonType and the string, so apply and cancel both come through it. A builder over the existing setters would still leave the texts and rules scattered across call sites, which is the very problem. The base type moves from IModalViewController to IModalBaseViewController, and I need to check that it still supplies what the window relies on.

Every subscriber to Applied, Canceled, Selected or TextChanging has to move to the new Closed. The slider and screenshot controllers now derive from this interface and declare their own Closed events with different signatures. That hides the inherited one, so their implementations probably need a look. Tests should pin that each Show method opens the window without the caller supplying texts or validation. They should also check that apply and cancel each raise Closed once with the right button type and text, and that a null suggestion list is accepted.